Two methods on FVisUnit, PlaySpecialAnimationIfIdle and the one near it that first checks VisPlayer, go ahead when the unit has no actions at all, because GetIsIdle also treats an empty action list as idle. Both should return false when there is no action, so nothing downstream runs against a missing one.

Both methods guard with GetIsIdle() == false and return false. The comment beside each check says GetIsIdle also accepts an empty list, so a unit whose mActionList is empty passes the guard. The comment in PlaySpecialAnimationIfIdle claims this already returns false when no action exists, and the comment in the VisPlayer method says the cast result is checked before use. I don't want correctness to depend on those later steps handling an empty list. The later code probably reads the current action from mActionList, and what happens on an empty list there still needs a look.

I add mActionList.Count == 0 to the same early return in both places. I am not changing GetIsIdle, because other callers may depend on an empty list counting as idle. A test should check that both methods return false for a unit with an empty action list. It should also check that an idle unit with at least one action behaves as before.